Two replace situations have no test coverage. The first is a read-only workbook that contains nothing to replace, when the option to change read-only documents is on. It should come out with no matches and should still be read-only afterwards. The second is an approved SharePoint workbook that the tool does not actually change. This covers a preview run and a file checked out by another user. Such a workbook should keep its approval status, and a skipped file should report who holds it. Both situations should be locked in by tests so they do not regress quietly.

The test helper `Replace` always passes `false` in the read-only position of `OpenDocumentReplacement`, so no test exercises the path where a document is flagged read-only. I want a trailing `readOnly` parameter that defaults to `false` and is forwarded in that position. Every existing caller then keeps its current behaviour, and a new test can opt in. I prefer this to a second helper, because the long argument list stays in one place.

For the read-only case, I set `MMain.ChangeReadOnlyDocuments` to true and make the search list `{ "absent", "new" }`, so the search term never occurs in the workbook. I create the file with `Make()`, set `FileAttributes.ReadOnly` on it, and run `Replace(path, all: true, readOnly: true)`. The test asserts two things: `MMain.myTSCSearchReplace` is empty, and `new FileInfo(path).IsReadOnly` is still true. The point is that allowing read-only files to be changed should not mean the attribute gets stripped, or left stripped, when nothing is replaced. I still need to check how the replacement code clears and restores that attribute. If it clears it up front and only restores it after a save, this test will expose that.

The SharePoint case builds on the file-backed SharePoint emulation that the earlier hyperlink test seems to use. It points `SHAREPOINT_FOLDER` at a folder tree under the test directory and writes a `.library` file that turns on `EnableModeration` for every file. A copy of `Make()` goes in as `a.xlsx`. I call `OpenDocumentReplacementSharePoint` directly with a `SharePointTests.Row` that carries the file ref and the moderation flag. I read `_ModerationStatus` back through a fresh `ClientContext`. The test expects 0, which I take to be the approved state in the emulation. I should confirm that a fresh file in that setup starts out approved.

The test has two phases. First I set `MMain.ReplacePreview` to true and run the replace. I assert that matches were found, so the unchanged status cannot be explained by a lack of matches, and that the status is still 0. Then I turn preview off, add a `CheckedOutBy carol` line to `.library`, and set `row.CheckedOutUserID`. The call should now return false, the status should still be 0, and the single additional-info entry should mention carol. Using `Single()` assumes the additional-info queue starts empty for each test. I need to check the fixture setup for that, or the assertion will be brittle.

Environment state is the main edge case here. The `SHAREPOINT_FOLDER` variable must be cleared in a `finally` block, or later tests will find an emulated SharePoint they did not ask for. `MMain.mainCtx` and `ReplacePreview` are also global state. Whether the fixture resets them needs a look, and if it does not, the tests could interfere with each other. The read-only test leaves a read-only file in the test directory. Cleanup of that directory may have to cope with the attribute, and that is worth checking.

No production code is meant to change along with these tests. If either test fails, it points at real behaviour in the read-only restore or in the SharePoint check-in and approval path, and that would need fixing separately. What the tests should lock in is narrow. A replace that changes nothing must leave the file's read-only flag and its moderation status as they were. A file checked out by someone else is refused with `false`, and the refusal names that user.